The test host answers message boxes with a shared, changeable setting, so any test could flip it and leave a different answer in place for every test that follows. Message boxes should always be answered the same way: "No" where it is offered, otherwise the box's only button. The Form 16 report test should also prove that an altered perquisite heading reaches the generated report.

Today Host keeps a Friend `Answer` field, set to "No" by default. The `AnswerMessageBoxes` timer callback closes every open `MessageBoxForm` by picking the button whose text equals `Answer`, or the first button if none matches. Because the field is module-level and the timer runs across the whole test run, a test that changes it and does not restore it changes how every later dialog is answered. That makes results depend on test order. I want that knob gone. The report test can get its setup through `ShowControl`'s `Change` callback, which writes the altered headings file before the control loads, so it does not need a dialog answered differently. I still need to check the rest of the project for anything that assigns `Answer`.

The fix hardcodes "No" in the lookup and keeps `Buttons.First` as the fallback, so an OK-only box is still dismissed. I'll update the field comment to match. The report test should write an `Alter_Headings` table to `gAlterHeadingsXMLPath` and check that the PDF text holds "(PerquisiteHead: Value of perquisites, altered)". This pins down that the altered heading reaches the report without any change to how dialogs are answered.